In the settings dialog built for the first scene, moving the volume slider does nothing, because the slider is never connected to the dialog's volume handling. Dragging it should change the game's volume, so players can adjust sound and tests can check that settings work.

The scene setup builds each dialog prefab through `dialog<T>`. For `OverlaySettings`, `parts` wires the "settingsIcon" and "_volumeSlider" parts into the object. Nothing then subscribes to the slider's `onValueChanged`, so the dialog's `onVolumeSlider` handler never runs when the value changes. In a real project the inspector would hold that connection. Here it has to be made in code, in the same setup lambda, right after `parts` has filled in the field.

`_volumeSlider` is a private instance field on `OverlaySettings`. I could make it public, but that changes the game's class only for wiring. Instead I read it through reflection with NonPublic | Instance flags, cast the result to `Slider`, and call `AddListener(o.onVolumeSlider)`. This means importing System.Reflection. It relies on `parts` having already assigned the field, which is why the order inside the lambda matters. A test should move the slider and check that the volume follows the new value.